When the program runs in English (Divers.Kultur set to en-GB), the printed start list loses the line describing the course: its name, par, slope, course rating and tee. The line should appear whatever the UI language, so the printout stays complete for English users.

Both start list forms build a header string, Ueberschrift in FStartlisteLoch and InhaltS in FStartliste. For each course entry they append a marker taken from res("209") followed by "=", then the trimmed course name and the Par, Slope, Course rating, tee-sex and colour parts, joined by separators and ending in VBTrenn. The "Par:", "Slope:" and "Course rating:" labels are already fixed strings, but the part before "=" is translated. It probably acts as a key that a later print or HTML step matches on. Under en-GB the translated key probably no longer matches, so the course line is dropped.

I will write the key as the fixed literal "Platz=" in both forms. I will not add more translations, because this part is an internal tag rather than visible text. Both forms must change together. I still need to check that nothing else builds or reads this key from res("209"). The test sets the culture to en-GB, prints the start list, and asserts the PDF has "Testplatz", "Par: 72" and "Slope: 113" in order.